When the music controller restores saved volume settings at startup, the local names it uses read like the controller's own volume state, so it is unclear which values are being applied. The restored values should be clearly marked as coming from saved preferences, with no change in behaviour.

On first setup, when PlayerPrefs has "metaDataLBVA_AudioConfig", the controller reads "metaDataLBVA_MusicConfig" (falling back to musicsSource.volume) and the audio config. It holds them in locals named musicVolume and audioVolume, then passes them to OnChangeMusicVolume and OnChangeAudioVolume. Those generic names probably clash with class-level volume state that the handlers touch, so a reader cannot tell a saved preference from the live value, and a local would quietly shadow a member of the same name. I am renaming the locals to savedMusicVolume and savedAudioVolume. That is clearer than qualifying every member access with this, which would leave the ambiguity in place for the next person.

Behaviour stays the same. The restore still runs only when the audio key exists, so a saved music volume alone is still not applied, and the music fallback is unchanged. No other place reads these locals, since they exist only inside the restore block. A test should pin down that, with both keys saved, both handlers receive the stored values, and that without the audio key nothing is applied.